Saving an instrument configuration to a file can go wrong in two ways. If writing fails in a way the inner handlers don't cover, the save may still be reported as successful. If the save ends with an unexpected error, the app can stay stuck in its "saving configs" state. A failed save should always count as a failure, and the saving state should always clear however the operation ends.

Right now `errorSaving` starts as false and only becomes true if one of the catch blocks sets it. Any failure path that leaves the try without hitting one of those assignments is therefore treated as a successful save by whatever reads `errorSaving` afterwards. The stale comment also says `SaveSettingsFileAsync` is not awaited, so only early exceptions would reach the catch. My understanding is that the write completes synchronously inside that call, so its exceptions do propagate. I still need to confirm that the method really has no await before it finishes writing. I'll replace the comment so it no longer misleads. The more robust approach is to start `errorSaving` as true and clear it only on the line right after the save call returns. Success then has to be proven, rather than failure having to be caught everywhere.

Separately, `IsSavingConfigs` is probably set earlier in this method and reset only on the normal path. An exception that lands in the outer generic catch can leave it set, which would block later saves or keep the UI busy. I'll reset it in a finally on the outer try instead of adding a reset to each exit. Tests should check three things: an `IniException` during writing reports failure, a clean write reports success, and `IsSavingConfigs` is false after both a normal return and an unexpected exception.